The "all / none / some selected" state reported for app, setting and browser toggles disagrees with how file-tree folders derive their state. Rows that are partly unticked and partly indeterminate count as "none selected" instead of mixed. All these parent states should follow one consistent rule.

There are two rules today. The folder tree's UpdateByChildren takes the first child's isChecked and returns it if every child matches, otherwise null. OldPCFileSelect.SelectedState, used by the app, setting and browser hooks, returns true only when every row is true. It returns null when some row is true, and false otherwise. So a group mixing false and null rows, or made up only of null rows, comes out as false, where the tree would report null. I'll keep the tree's rule as a single static SelectedState on PropertyNodeItem. UpdateByChildren will call it, and I'll delete the OldPCFileSelect version so nothing can drift back.

Empty input changes behaviour. The old All-based version returned true, while the new version calls First and throws, as Children[0] already did. Every caller passes its own parent's children, so the sequence is probably never empty, but that should be checked. The app, setting and browser call sites must switch over, and PropertyNodeItem's file needs System.Linq. Tests should cover all-true, all-false, all-null, a false/null mix (null), and a true/false mix (null).